The Track and Channel Number List (TRK, field 26) description still uses the old short condition code and labels its value as a single number, though it is a '|'-separated list. It should match the descriptive enumeration names now used across field descriptions.

This description returns eCondition.O for CondCode and builds its ValueConstraints with eValueType.Numeric around a ListInclusiveRange from "0" to "9999" with '|' as the separator. Neighbouring descriptions are moving to spelled-out names such as eCondition.Optional, and value types are probably being aligned too. I switch the condition to eCondition.Optional, which keeps the meaning stated by the trailing OPTIONAL comment.

For the value type, a whole value like "0|12|9999" is not one number. Each entry is checked by ListInclusiveRange on its own, so eValueType.String describes the field honestly and leaves the per-entry range test unchanged. The separator comment still applies: CharFormat must allow '|', or multi-entry lists fail the character check. A test should pin that "0|12|9999" passes, "0|10000" fails, and that CondCode reports Optional. Other descriptions that still use the short enum names probably need the same rename.